Treasure chests only ever hold weapons and armour, never potions, scrolls or ammunition, even in secret rooms. The item-kind roll should reach every kind of chest item so chests give varied loot. Armour rolls must not crash when no armour can be made.

The chest filler casts MyMath.RandomInt(0, 3) to TreasureChestItem. Since typeList[MyMath.RandomInt(0, typeList.Count)] is used as an index, the upper bound is probably exclusive. That means the roll only yields the first three enum values. One of those is likely None, and the later cases, which probably include potions, scrolls and ammunition, can never be reached. I'll roll RandomInt(1, 6) instead. That skips None and covers the kinds after it. I still need to check that the enum really has five kinds after None in that order. Reordering the enum would be fragile, so I'm not doing that.

Once more branches run, the armour branch calls MakeMagic on whatever ItemMaker.RandomArmor returns. If that is null for some type or date, it would throw, so I'll break out and add nothing. A test should fill a new game and assert that secret-room chests contain at least one stackable item.